Several names in the expression evaluator do not match what the code does. The stack that holds operands is called an exception stack. The routine that reads a single exception-handling region is named as if it executed instructions. The addition routine has a generic binary-operation name. Conversion methods carry a stray "2" suffix. A comparison flag called i64 actually means unsigned. Some value classes are called "Argument". Anyone reading or extending the evaluator is misled. I want every name to state what it does, with no change in behaviour.

The evaluator keeps its operand stack in a field named ExceptionStack, a Stack<ObjectValue> documented only as the "Operation result stack". PushOperand, PopOperand and PeekOperand are its only users in this file, and they treat it purely as an operand stack. Push stores the value in its AsObjectValue form, and Pop and Peek throw InvalidOperationException when the stack is empty. Nothing there relates to exceptions, so the name suggests a second stack that does not exist. The method called ExecuteInstructions reads a fixed 17-byte record, one kind byte then four 32-bit fields, describing a single exception region, but both its name and its summary describe something else. BinaryOperation, despite its name and its checkOverflow and isUnsigned parameters, only ever computes a + b in every branch.

The wider StackValue family has the same problem. The conversions are named ToInt322, ToInt642 and ToPointer2, which is unclear and reads like a typo of the obvious names. BoolArgument, IntPtrArgument and UIntPtrArgument are plain stack values, not arguments. In Compare, the bool i64 chooses between ToInt64 and ToUInt64 comparison, so it means "unsigned", not "64-bit". Its own doc comment has to warn readers about that.

I am renaming rather than adding comments, because comments cannot fix a call site that reads BinaryOperation(...) or ToInt322(). Since BinaryOperation only adds, I will call it Add. Generalising it into a real binary-operation dispatcher would be a behavioural change and does not belong in this work. I will also name the region reader ReadExceptionRegion and correct its summary to say it reads one region and files it under its scope. While touching BitwiseNot, I will drop its while(true) loop. Each pass either returns or breaks to the throw, so the loop never repeats, and plain ifs with the same final InvalidOperationException behave identically.

The renames ripple outward. The abstract or virtual declarations on StackValue and ObjectValue must change along with every override. That includes the wrapper classes that forward ToInt32 and ToInt64 to an inner value, every AsObjectValue that calls ToInt32, and the bitwise, comparison and negation helpers. Every caller of Add, ReadExceptionRegion and the renamed value classes needs updating across the partial class. I still need to check that no StackValue member is already called ToInt32, ToInt64 or ToPointer. If one is, an override would now bind to it or collide with it, and that would change behaviour silently. Reflection or string-based lookups of the old names are worth a search too.

Tests should confirm that nothing behaves differently. Checked Int32 and Int64 addition that overflows still throws, and unchecked addition still wraps. The unsigned flag still selects unsigned arithmetic in Add and unsigned ordering in Compare. BitwiseNot on an Int32 or Int64 gives the complement and throws InvalidOperationException for anything else. Popping or peeking an empty operand stack still throws. Reading an exception region still advances the offset by exactly 17 bytes.